The custom grid column constructors track whether setup succeeded with a local named only `flag`. The name says nothing about what it records, and the same vague name appears in the panel, table layout panel, install form and monitor port code. Readers must trace the try/finally to see that it means "initialization finished". It should carry a name that states that meaning, with behaviour unchanged.

Both constructors of Custom_Dgv_TextBoxColumn set a local bool to false. Inside a try they assign parent_dgv and call Standard_Init, one with Fill mode and width 0, the other with NotSet and the given width, and only then set the bool to true. The finally block calls base.Dispose(true) when the bool is still false, so a throwing Standard_Init does not leave a half-built column behind. The logic is correct. The only trouble is the name `flag`, which the explanatory comment also has to use.

I am renaming it to init_ok in both constructors and updating the comment to match. I am keeping the existing try/finally shape and not restructuring into a catch-and-rethrow. The same pattern is used in Custom_Panel, Custom_TableLayoutPanel and SlpBuildToolsInstallForm, so they get the same name for consistency. Other `flag` locals, such as the per-row check in ImacMonitorPort and the unchecked-row tracker in UpdateLabels, mean something different, so they get their own descriptive names (row_ok and any_missing). Nothing observable should change. Existing construction paths, including disposal when Standard_Init throws on a null grid, should behave exactly as before, and a test can check just that.